In the floor overlap check, the explanatory comment about a null Boolean result sits below the null check it explains. The next condition then tests for null again, which can no longer happen. Tidy this up so the code reads clearly, with no change in behaviour.

Right now the code calls ExecuteBooleanOperation with Intersect and throws an InvalidOperationException at once if the result is null, so the catch runs the cube fallback. Only after that comes the German comment explaining that null does not mean "no overlap" and must lead to the fallback. The ratio test then still begins with result != null, a guard that is always true at that point. A reader meets the throw before the reason for it, and the extra guard hints that null could still arrive there.

I want to move the English note and the throw below the German comment so the reason comes right before the check, and drop the dead result != null from the ratio condition. I keep the throw instead of returning false, because a null result must still go through the catch to the fallback. Behaviour should stay the same. Any existing test where a null intersection leads to the fallback, and one where the Volume ratio against minOverlapRatio returns true, should still pass unchanged.